The config reader's attribute getters throw instead of returning an empty value. If the first matching element lacks the requested attribute, both the XPath lookup and the first-element lookup let a NullReferenceException reach the caller. This happens even when a later element has the attribute. The method that collects an attribute from every matching element stops at the first element without it and returns an array with nulls in the rest. Callers should get "" in these cases, with the problem logged, and never a crash or a half-filled array.

Today `GetElementAttributeByXPath` calls `ExistsAttribute`, which looks at every match, but it reads the value through `SelectSingleNode`, which gives only the first match. When only a later match carries the attribute, `Attributes[AttributeName]` is null and dereferencing it throws. The handler catches only `XmlException`, so the NullReferenceException escapes. `GetFirstElementAttribute` has the same narrow handler and no checks at all, so a missing element or attribute also reaches the caller. A missing file probably leads there as well, through an empty document. I will widen both handlers to `catch(Exception)` and log through `torvanexLogging.LogError`, leaving `AttributeValue` at "". I could add explicit null checks on the node and the attribute, but the broader catch also covers the missing-file path and matches the handler the array method already uses. Either way the behaviour callers see is the same: log and return "".

The array method already catches everything. Its problem is the loop: the first element without the attribute throws out of the loop, so that slot and every later slot stay null. Widening the handler does not help there. I will set each slot to "" and copy the value only when `Attributes[AttributeName]` is not null, so one gap no longer hides the values after it. Tests should pin down that a document whose first `Server` has no `port` but whose second does gives "" from both single-value getters. A test for the array method with a gap in the middle would also check that later slots still hold their values.